Downloading a file from a cloud project does the opposite of what it should. If a file is not checked out and I change it locally after its last check-in, a download throws my change away and puts the server head back. But when another working copy checks in a newer version, my copy's download does not fetch it. The download should fetch the file only when the server's check-in is later than my local copy's last write, and leave a newer local change alone. Otherwise, work is lost and check-ins from other copies never arrive.

The download decision compares the server's check-in time with the local file's last write time. In the PlantCloudCLI code it returns `file.CheckedInTime.CompareTo(checkInTime) < 0`, and the collaboration helper uses the same comparison. That is true when the server check-in is earlier than the local write, which is backwards. The helper's own comment says it should be true when the check-in is later, for example a 10:05 check-in against a local write at 09:50. The fix is to flip both comparisons to `> 0`. I am keeping the timestamp rule rather than switching to version numbers. The store does record a Version attribute, but the rest of the download logic is built on times, and the inverted sign is the whole fault. With `> 0`, equal times mean no download, which seems right: the local copy is then the checked-in one.

The first test in this file pinned the wrong behaviour. It writes "v3" to a file that is not checked out, checks that check-in refuses it (Version stays "2"), downloads, and expects "v2". Under the corrected rule the local write comes after the last check-in, so the download must keep "v3". The comment there needs rewording to say so.

The missing half is a file that another working copy checks in. The refresh test already has two working copies, A and B, of the same project. After the project-property part, I will have the console load A, check out Misc/a.txt, write "v2", and check it in. Then it loads B and downloads B's Misc/a.txt, which should now read "v2". The test gets a name and summary that cover both refresh and download.

One edge is timing. The check-in in A has to be stamped later than B's copy was last written. B's copy was laid down earlier in the test, so it probably is, but I should confirm that the check-in time the document service records is not coarser than file write times. The collaboration-utils test in the other suite guards against this by ageing B's file by an hour. I should also check that every other caller of these two predicates wants the new meaning. The tests should pin down that a later check-in is downloaded and that a later local change survives a download.